When a RunAll request arrives while another run-all is already in progress, the handler starts over anyway. It overwrites the running job's message and clears its cancel state. The second request should instead be refused: the UI gets a negative acknowledgement, the IoT side gets an error, and the running job continues untouched.

Right now the RunAll handler assigns _runAllmessage and clears the cancel flag right after it resolves the central data store in the try block. Nothing checks whether a run-all is already going. A second request that arrives mid-run therefore replaces the stored message and resets the cancel state, which corrupts the active run. UiPluginHelper.IsRunAllTriggered already records that a run is in progress, so I'll test it right after resolving the central data store and before either field is touched.

When the flag is set I send SendAckBackToUI(message, false), log that DordeTor is busy, resolve IIotPlugin and call SendErrorMessageBackToIot on it (null-conditional, because the resolve may return null), and return. I return early rather than queueing the request, since the request handling gives no sign that queueing is expected. A test should show that a request made while the flag is set leaves _runAllmessage and the cancel flag unchanged, sends the false ack, and triggers the IoT error. I still need to confirm that IsRunAllTriggered is reset reliably when a run ends, including on failure. Otherwise every later request would be refused.